The speed calculation in the internal-state read uses local names that do not match what the values are. The reply read as the "command speed" is really the actual velocity, the two values forming the ratio are really motor and shaft revolutions, and their quotient is a gear ratio, not an "encoder version". The nearby comment already says this, so code and comment disagree. Anyone checking the formula against the drive's object meanings is misled. I want names and the worked-example comment that describe the real quantities, with the computed speed and all other behaviour unchanged.

Right now the block reads replies[1] as an Int32 into commandSpeed. It reads replies[6] and replies[7] as UInt32s into encoderFeedbackPulses and encoderMaximumResolution. Their quotient is stored as encoderVersion. The result is 60 times commandSpeed divided by encoderResolution times encoderVersion. The comment just above says the gear ratio is motor over shaft revolutions, divided in floating point. So the quotient is plainly a gear ratio, and replies[6] and replies[7] are plainly motor and shaft revolution counts. The formula is velocity over encoder counts per revolution, scaled to per-minute and corrected by the gear ratio. That means replies[1] is the actual velocity, not a commanded one. The names are simply wrong, and that makes the formula look like it mixes unrelated encoder settings.

The fix is a pure rename to velocityActualValue, motorRevolutions, shaftRevolutions and gearRatio. I also update the worked-example comment so it uses the same names. I considered pulling the repeated "null or shorter than 4 bytes, else BitConverter" pattern into a helper. I also considered restructuring the null handling. Either would change more than the naming problem calls for and would mix a behavioural review into a clarity fix. So I keep every expression, every reply index, every cast and the order of operations exactly as they are. encoderResolution and encoderType already read correctly and stay untouched. The CommandPositionDeviation and ActualSpeed assignments keep using the same inputs.

Because these are locals, nothing outside this block refers to them. The only other text that mentions the old names is the comment inside the block, and I update that too. I should still search the file for any leftover "encoderVersion" or "commandSpeed" in later log or debug strings in this method. If there are any, they should use the new names so the diagnostics agree with the code.

A test should fix the arithmetic so the rename cannot hide a reordering. It would feed replies with velocity 1048576, resolution 1048576, and motor and shaft revolutions both 1, and check that ActualSpeed is 60, as in the comment's example. A second case should use a gear ratio other than 1, for example 2 motor revolutions to 1 shaft revolution. That would catch motor and shaft being swapped by mistake, which a ratio of 1 cannot detect.